The TimeHist1 record parser looks up its two TWA metric columns under identifiers that no longer match those the other Spartan time-history parsers use. It should find the same two TWA metrics as the TimeHist2, TimeHist3 and V4 parsers, so TWA values are located consistently across all block versions.

Right now the TimeHist1 branch builds the metric map with `TimeHistoryEntry_t.MapMetricData` from `metricEnabledFlags`, using `SpartanFileBlockVersion.TimeHist1`. It stores that map on `spartanRecordX21.MetricMetaMapping`, then sets `twaOn` and `twaOff` with `FindIndex` on `MetricId.TWAON` and `MetricId.TWAOFF`. The parsers for the other block versions are being moved to look up `MetricId.TWA3` and `MetricId.TWA5` for their two corresponding slots. The TimeHist1 parser is probably left referring to names that no longer describe what the map holds. I'll point `twaOn` and `twaOff` at `TWA3` and `TWA5` so every parser agrees, rather than keeping version-specific aliases that could drift again.

`FindIndex` still returns -1 when a metric isn't enabled, so the code that uses `twaOn` and `twaOff` needs a look to confirm it still guards against that. I also still need to check that the `MetricId` definitions now carry these names. A test should parse a TimeHist1 record with both TWA metrics enabled and check that the indices hit the right columns. It should also cover a record with them disabled, where both indices come back as -1.